When a script action is loaded from XML, its panel type and panel action are read through the enum reader, even though the parsing helpers take a text description. Loading should feed them the raw text so saved scripts restore the correct panel type and action.

When this loader sees panelTypeTag, it assigns this.panelType from PanelTypeClass.FromDescription(xml.ReadEnum(parentTag)). It writes the field directly, so loading does not set UpdateRequired. The panelActionTag branch does the same with PanelActionClass.ParsePanelAction. Both helpers look like they turn a description string into a value, so calling ReadEnum first seems wrong: it probably expects the element to already be a known enum or returns something that isn't the saved text. The fix is to read the element with xml.ReadString and let the two helpers do the mapping. Writing a new enum reader path would duplicate logic the helpers already own.

The dockReferenceTag branch and the fall-through that returns false stay unchanged. I still need to check that the save path writes these elements as descriptions, and how the helpers handle unknown or empty text. A test should round-trip an action with a non-default panel type and action and assert both restore without setting UpdateRequired.